Several add-in feature classes inherit from, and build menu commands with, types named Quad and Doublet. These names say nothing about what the types do. The window coloring feature should use names that state their roles, in step with the other features, so the command-setup code reads clearly.

WindowColorizer derives from Quad. Its menu setup finds the "MenuBar" popup, creates a drop-down combo command named "SSMS_ToolsPack_WindowColoringTool" and stores it as a Doublet. It adds the command to the bar and hooks ShowSettingsDialog through Doublet.ClickHandler. The plan elsewhere is to call the base type SettingsSerializer and the command wrapper CommandBinder. Once those types are renamed, this file no longer compiles until its references follow. So I update the base class, the local variable type and the nested delegate type here, matching what ScreenshotAddIn, CustomFoldersTree, CustomScriptFeature and TextFormatExtension get.

This is a pure rename. Member calls such as AddTo and SetClickHandler, the command arguments, and the control flow stay exactly as they are. I do not add aliases for the old names, because keeping both would leave the confusion in place. The check is that the whole solution builds with no remaining Quad or Doublet references. The Window Coloring menu entry should still appear and open the settings dialog.